The doc comments across the admin console's common code point at parts of MainModel by bare numbers such as "MainModel.16", "MainModel.2/6" or "MainModel.6/8/14". Those numbers no longer say anything: the partial-class files of MainModel are named after what they contain, so nobody reading DeviceInfoBasic can tell where the model DB fills DeviceModelNames or where the 3015/28049/28004 codes come from. The comments should name the actual MainModel source files they mean, consistently everywhere, so the cross-references can be followed again. Behaviour must not change.

DeviceInfoBasic's comments explain where its data and values come from. DeviceModelNames is filled from the model DB, the eDispError detail codes reuse codes the console already has, DEVICE_TYPE_MNO matches the DevType MNO switches get, and ChangeModelNo treats decoders as recorders. Each of these cites a MainModel part by a bare number. The MainModel partial files carry descriptive names now, so a reader has no way to map "16" or "5" to a file. The references still need to be correct, but in a form that can be followed.

For each number I name the file that holds the cited logic. 16 becomes MainModel.ModelDBTables.cs, which loads the model lists. 5 becomes MainModel.DetectIPRange.cs, which assigns the switch DevType. 6, 8 and 14 become IPRangeResultManualAdd.cs, ThumbnailSetData.cs and ProgressMessages.cs for the three error codes. 2 becomes ThemeDeviceList.cs. Where a comment listed several numbers joined by slashes, I write each file name out in full, separated by commas. I keep the ".cs" suffix so the text is clearly a file name and not a member name. A neutral description such as "the model DB loader" was an alternative, but it would be vaguer than a file name a reader can open directly.

I could fix only DeviceInfoBasic, but the same numbering appears throughout the shared common code. That includes the SystemAdmin enums and constants, ModelInfo, the nested DeviceModel, ConvertIp, DefineWord, NaviMenuId, the Session column comment and the MobileNotification detail code. The DGDataManager ".3/.4" references also need their file names. All of these need the same mapping, or the two styles will sit side by side. Other files that cite these numbers probably exist too, so I should search for "MainModel." followed by a digit and for "DGDataManager." followed by a digit.

Only comments change; the constants, enum values and code are untouched. There is nothing to test at runtime. The useful check is that the build still succeeds, that every cited file name matches a real file, and that the search above finds no numeric references left.